The interpolation helpers in MathUtils (LerpVector, LerpAngle, LerpRotator) name their third parameter "epsilon", but it is the lerp fraction: 0 returns a and 1 returns b. "Epsilon" usually means a small tolerance, so callers and readers misread what the value does. The parameter should be named for what it is, the blend fraction (alpha). The 0.1 default and the results must stay exactly the same.

Today every interpolation helper here takes a trailing float called epsilon with a default of 0.1. LerpVector passes it straight to Vector2.Lerp or Vector3.Lerp. LerpAngle multiplies the wrapped delta by it. LerpRotator forwards it to LerpAngle for X, Y and Z. The summary comment already calls it the lerp fraction, so the only problem is the name, which suggests a comparison tolerance. I rename it to alpha in all four overloads and keep the 0.1 default, so positional callers compile and behave as before. I rename only. I don't clamp alpha or change the angle wrapping, because either would alter results for callers who pass values outside 0..1.

In C# a parameter name is part of the public surface for named arguments. Any call site written as epsilon: something stops compiling. I still need to search the project for those and update them. Other files probably change for that reason. The class is internal, so this is limited to the assembly. Tests should check that behaviour is unchanged. LerpAngle(350, 10) still gives 352 at the default. An alpha of 0 returns a and 1 returns b for the vector overloads. If any tests use the named argument, they need the new name.